The OSC camera connection code still imports the old `SimpleUi` and `UcSimpleUi` namespaces, and its error toasts call `UI.Toast.show` through them. Now that the UI library lives under `RenraVo.SimpleUi`, those references no longer resolve. The file should compile, and failed Insta 360 connections should still show a toast.

Right now this file imports `SimpleUi` and `UcSimpleUi` alongside `RenraVo.SimpleUi` and `RenraVo.SimpleUi.Util`. In both error paths of the camera connect callback, the unqualified `UI.Toast.show` depends on one of those legacy namespaces to resolve `UI`. There is one path for a result that carries an error and one for the error callback. The toast library is consolidated under `RenraVo.SimpleUi`, so the old imports should go. Bare `UI` is fragile: a `UI` namespace or type may exist under several roots, for example `GalroLia.UI`, so it can become ambiguous.

I will drop the two legacy usings and fully qualify both calls as `RenraVo.SimpleUi.UI.Toast.show`. This matches how the other call sites across the project are being updated. Adding a `using RenraVo.SimpleUi.UI` instead could collide with other `UI` names, so I am not doing that. The message text, font size 16, the durations of 1.5 and 3 seconds, the `Log.e` calls and `onError` stay as they are.

I still need to check that nothing else in this file needs the removed namespaces. A test should pin down that both failure paths still show a toast and invoke `onError`.